Switching audio encoding profiles gives the wrong decision. When both profiles are lossy and the current bitrate already fits the new one, a re-encode is triggered anyway. When it doesn't fit, the change is skipped. The lossless check is also inverted, so lossy/lossless comparisons misfire. This wastes encoding work and keeps unsuitable output.

In the branch that compares bitrates, `profileNeedsToBeChanged` takes the raw result of `AreCurrentProfileSettingsFits(currentAudioSettings.EncodingProfileBitRate, newProfile.BitRate)`. A "fits" answer therefore means "change needed", which is backwards. I'll negate it, so a change is requested only when the current settings do not fit. Separately, `AreProfilesNonLossless` returns true when both profiles are lossless, which contradicts its name. It should return true only when neither profile is lossless.

I'm keeping the helper names, fixing the fits check where its value is used and the lossless check inside its helper. I'm not flipping what `AreCurrentProfileSettingsFits` returns, because its name describes "fits" correctly. Callers of `AreProfilesNonLossless` probably depend on the corrected meaning, but each call site still needs a check to confirm it wasn't written around the old behaviour. Tests should cover four things: a lossy-to-lossy switch where the bitrate fits gives no change, one where it doesn't fit gives a change, mixed lossy and lossless pairs give false, and a lossless pair gives false.